The Tawi50 certificate generator no longer builds against the current dependencies. The shared `Data` helpers (`obj2str` and related) now live under `DataHelper`. The registration record calls the village field `village_name` rather than `vill`. The PDF library in use no longer accepts `System.Drawing` images or the three-argument checkbox setter. The generator should build again and produce the same certificate as before: the same address text, the same form-type and payment-condition ticks, and the same logo, signature and seal in the same places.

Today the generator fills the AcroForm fields through `pdfFormFields` and stamps images through `pdfStamper`. Every image goes through `System.Drawing` first. For the unit logo, the bytes from `Helper.Helper.getUnitImageByID(selectData)` are wrapped in a `MemoryStream`, decoded with `System.Drawing.Image.FromStream`, and passed to `Image.GetInstance` with `ImageFormat.Png`. The signature bytes in `signature.SIGNATURE_IMAGE` take the same route. The seal is already a `System.Drawing.Image` resource and is passed straight to the same overload. Checkboxes chk1 to chk11 are set with `SetField(name, "Yes", true)`. `Data.obj2str` resolves against a `Data` type that is no longer where this file expects it.

The failures all come from the dependencies moving. The `Data` helpers now sit in `DataHelper`. I'll alias `Data` to `DataHelper.Data` at the top of this file rather than rewrite every `Data.obj2str` call. The other file that uses them needs the same alias. The registration model's village property is now `village_name`, so the address builder reads that instead of `vill`. The argument order into `getAddress` stays as it is, and so does the double-space collapse on `add1`. The iText build we compile against has no `GetInstance(System.Drawing.Image, ImageFormat)` overload and no three-argument `SetField`. Those calls have to change form.

For the logo and signature, the simplest fix is to hand the raw byte arrays straight to `Image.GetInstance(byte[])` and let iText detect the format. That removes a decode and re-encode and drops the `System.Drawing` step for them. The risk is format: the old path accepted anything GDI+ could read. If a stored logo or signature is in a format iText cannot parse from bytes, it would now throw. I should check what formats these stored images use.

The seal can't go that way, because it only exists as a `System.Drawing.Image` resource. I'll save it to a `MemoryStream` as PNG and pass `ToArray()` to `GetInstance`. That keeps the PNG format the old call asked for. I could convert the resource to a byte-array resource instead, but that touches the resource file for no real gain. The stream is small and short-lived, though wrapping it in a `using` would be tidier. Positioning and the `ResizeImage` limits stay the same: 515, 61 at 40×40 for the seal.

For the checkboxes I'll use the two-argument `SetField(name, "Yes")` on all eleven. The tick logic itself stays unchanged. The form-type switch maps PND1A, PND1AS, PND2, PND3, PND2A, PND3A and PND53 to chk1 through chk7, and any other type ticks none. `pay_con` "1" to "4" maps to chk8 through chk11, and any other value ticks none. What I need to confirm is that "Yes" is still the on-state export value of each box and that the tick still renders, since the appearance handling now follows the library default.

A test should generate a certificate for each form type and each `pay_con` value. For each, it should check that exactly the expected box reads "Yes" and that an unknown type or value leaves all boxes unset. It should cover a record with a village name and check that it reaches `add1` with single spaces. It should also render all three image branches and confirm each image is embedded: the logo, the signature when `cbbName.SelectedIndex > 0`, and the seal otherwise. Ideally it does this with a real stored logo and signature, to catch any format iText cannot parse.